Across the C# game scripts, many closing braces of if, else, foreach and similar blocks end in a stray semicolon ("};"). These are empty statements that add noise and can trip style checks or analyzer warnings. Remove them everywhere so the code reads cleanly. Behavior must not change.

In AbilityList, the indexer's lookups for name and name + "(Clone)" end their if blocks with "};". So do the foreach loops that fill the library and list dictionaries and the ContainsKey/continue guards. Each trailing semicolon is just an empty statement after the block. The compiler accepts it and it does nothing at runtime, but it looks like a mistake and probably draws warnings from analyzers. The same habit shows up in Ability, UAbilityDash, SpawnPoint, PlayerInput, Player and CharacterAbility. I'll clean them all in one sweep rather than file by file, so the codebase stays consistent.

I'll only delete the semicolon after a block's closing brace. Semicolons after lambdas passed as arguments, such as "});" in the timer calls, are real statement terminators and have to stay. I'm deliberately leaving the odd indentation inside AbilityList's loop alone so this change stays purely mechanical. Since nothing semantic changes, the check is that everything still compiles and that ability lookup, including the "(Clone)" fallback, behaves the same. Existing play or tests should pass as before.